When no server is chosen, ConnectServer takes the best address from the server list. That list names resource servers, not the game server, so the game connects to the wrong place. The fallback game server should come from the game's settings, so it can be configured, and tests can point it at their own port.

Today ConnectServer, when mServer is null, calls Global.GetBestIP(), splits the result on ':' and builds a ServerData from the host and port. The best entry of the server list is whatever address.xml names, and that list is about where resources come from. It is the wrong source for the game server. The game server's address belongs in the settings, under a key like "LoginController.server", read through GameSettings.Get. The split and parse stay the same, so the setting must keep a host:port form. A missing colon would throw on index 1, just as before. I'm keeping the name equal to the host.

The settings file probably needs the new key, holding 127.0.0.1:9002. The test harness should rewrite that address to a free GamePort, and the tests should start the fake game server there. A test that serves address.xml naming the resource server should still log in to the game server, proving the connection follows the settings and not the list.